The radio screen misbehaves in several ways. While a slow stream opens, the screen stops answering instead of showing "Buscando señal..." until it goes live. If the server is absent at startup, the session and the image count are never asked for again, so messages and images stay broken. Pressing back closes the screen, but the stream and the image rotation keep running. All of these should recover or end cleanly.

Today ImageAdapter reads the count only while count_image is -1, so a 0 from a failed request sticks for the adapter's whole life. Current only appends a bitmap to the cache when the download succeeds, so a single failure shifts every later position against its file. I am retrying the count whenever it is 0 or less and resetting position to 0 when there are no images. I am also storing null for a failed download, so each position keeps its own slot. The session appears to have the same flaw. The device reports "Session Iniciada -1" with no server, and the session probably needs to be requested again on the next use rather than once at startup.

For the slow stream, the opening probably runs on the UI thread now. It needs to run off that thread so the screen can keep showing the searching text. For back, closing the activity has to stop the stream and the image timer, not just finish. I still need to check where those two are started so I stop both.

The tests should pin down each of these. The test helper needs a stream delay that it passes to the server stub through STREAM_DELAY. With a 3-second delay, the screen should read "Buscando señal..." after wait 0 and "En vivo" after wait 3. A device started with no server should, once a server comes up, send SendMessenger(retry, 1, Hola). After back, the server should log "left /radio", and even after wait 12 it must never be asked for 2.jpg. The image adapter test should get null from Next before any server exists and work normally afterwards.